Color map range settings (Maximum, Minimum, WorkingMax, WorkingMin), plus Theme, Units and full-screen state elsewhere, do not notify the UI when set. Bindings and dependent views go stale after a change. Every one of these property setters should raise change notification when its value actually changes.

Each of these setters writes the backing field first and then calls SetProperty(ref field, value), some also passing a name. SetProperty probably compares the field with the incoming value and returns early when they match. Because the field already holds the new value, it never sees a change, and PropertyChanged does not fire. The existing comments say as much. This happens in the color map's Maximum, Minimum, WorkingMax and WorkingMin, in the abstract base's Theme, in SingleSurfacePlotViewModel.IsFullScreen, and in Units. The fix is to drop the early assignment and let SetProperty do both the write and the notify. Suppressing the equality check or raising PropertyChanged by hand would keep the redundant write and defeat the no-op-on-equal behaviour.

In Units, the following line passes _units on to LegendViewModel.Units. It still reads the updated field, because SetProperty assigns it. A test should set each property to a new value and assert that one PropertyChanged event fires with the right name. It should then set the same value again and assert that no event fires.